When a string parameter (ParamString) is loaded from a saved project, only its non-animated value comes back. Any keyframes saved inside the element are lost, so string animations vanish after save and reload. They should be restored along with the base value.

At present the ParamString load routine reads its attributes, including the non-animated value, and then stops. It never steps into the element's children, so the keyframe elements written under it are skipped and PrivateKeyframeList stays empty. The fix is to check IsEmptyElement and, when there is content, record reader.Depth. I then read forward and hand each child element to KeyframeFactory.LoadKeyframe<string>, adding any non-null result to PrivateKeyframeList. I stop at the matching ParamString end element at that same depth. The ParamTemplate loader needs the same loop, so I keep the two identical rather than inventing a different traversal.

The edge cases are a self-closing element, which must not be read into, and nested or unknown children. LoadKeyframe may return null, and those entries are simply skipped. I still need to confirm how far LoadKeyframe advances the reader, so that the loop neither skips a sibling keyframe nor reads past the parent. A test should round-trip a ParamString with several keyframes, one with none, and one followed by a sibling element, checking both the count and the values.